The header-handling code in the 2G fiscal-document class has single-use locals that only pass a value from one line to the next. Examples are a copy of encabezado.PosicionInterna, a copy of encabezado.Zona, and a loop variable that exists only to read Texto. There are also redundant double parentheses around the price times quantity products in item descriptions. This makes the code harder to read than it needs to be. The sibling cleanup in the pie, config and helper code removes the same kind of noise. The wanted outcome is tidier code that behaves exactly as it does now, with no change to printed output or printer calls.

Right now, when an empty header is recorded, the method first looks up the encabezado. If one exists, it copies its PosicionInterna into a local and then builds a new EncabezadoComprobante2G with an empty text, the fiscal position and that local. The clearing path does the same kind of thing. It copies PosicionInterna and Zona into two locals, PosicionInterna and IdentificadorZona, and passes them to hasar.ConfigurarZona along with Atributos, an empty string and TiposDeEstacion.Ticket. The loop that prints extra headers from index 3 onward also binds Encabezados[c] to Item, only to read Item.Texto.

None of these locals adds meaning. One of them reuses a property name in PascalCase, which reads as if it were a member. Reading the property straight off the object at the call site is clearer, and evaluation stays the same. Each value is read once, the objects are already null-checked, and nothing in between changes them. The item-description strings have an extra pair of parentheses around PrecioUnitario times Cantidad. One pair is enough for ToString("###,##0.00") to apply to the product. Removing the outer pair does not change precedence, so the formatted text stays identical.

I am deliberately not adding helpers or restructuring further. The pie counterpart in the other file gets the same inline treatment, so keeping both shapes parallel makes them easy to compare. Edge cases are limited to the null guard on encabezado, which stays in place. The loop bounds still start at 3 and stop below Encabezados.Count.

A test should pin down that clearing headers still sends ConfigurarZona the same internal position, empty text, Ticket station and zone as before. The test should also check that EncabezadosVacios receives the same position pair, and that the "resta de" description text formats amounts identically, for example "X $1,234.50, resta de Y $...". A regression check on printed headers beyond the third one would confirm the loop still prints each Texto in order.